In RaceMenuManager, ScrollToPosition uses misleading local names. `width` actually holds the screen aspect ratio, and `w` is a stretch factor, so the doc comment and the math are hard to follow. The method needs clearer names, with the comment kept in step, and its behaviour should stay exactly the same.

ScrollToPosition converts a content x into a ScrollRect normalized position. It estimates the viewport width as Screen.width/Screen.height times the content height, then computes contentWidth/(contentWidth - aspect*height). That value scales the offset of pos/size.x from 0.5. The local called `width` is a dimensionless aspect ratio, not a width, and that is confusing right next to `contentWidth`. The single-letter `w` hides that it is a stretch factor. The summary comment also refers to "w" by name. I'll rename them to `screenAspect` and `stretchFactor` and update the comment to match, since the comment is what explains the worked example.

This is purely a rename, so the arithmetic, the float casts and the return expression stay the same. The documented edge case also stays: when content is no wider than the viewport, the denominator is zero or negative and the result is infinite or inverted. I'm not fixing that here. A test only needs to confirm the example still holds: content 2000, height 500 and aspect 2 with pos 1500 should give 1.0.